The rotation canceller drifts over time. Every frame it adds the gaze-derived yaw offset to the target's current yaw, and it subtracts the gaze movement from the target's current x/z position. Both effects therefore build up frame after frame, and the target spins and slides away. The wanted behaviour is that the target's yaw and horizontal position follow the gaze without drift and stay stable from one frame to the next.

Right now Update reads target.rotation.eulerAngles.y and adds the offset (radAngle in degrees minus 90) to it. It also takes target.transform.position.x and z and subtracts movement, which is gazeTarget.position minus gazeStartPosition. Movement is already measured from the start, but it gets applied on top of wherever the target ended up last frame. The same goes for the yaw offset. So a constant gaze still makes the target keep rotating and translating. The fix is to base both on the start values. targetStartPosition is already captured in Start but never used. I'll also capture a start rotation next to it and use its y angle as the base for yaw. I'm keeping the current x and z Euler angles and the current height, because the comments say only yaw and x/z are meant to change.

The result becomes an absolute function of gaze state rather than a running delta, which is why I prefer it over, say, tracking last-frame gaze deltas. A test should run more than one frame with an unchanged gaze and assert that position and yaw hold the same expected values. The existing helper test probably needs a second Frame call so it catches any accumulation.